The product classes test for the "not defined" state by comparing their value to a bare literal 0. This happens in Value, ToString, IsNotDefined and IsDefined. The rule should be written in one clearly named place so it reads clearly, stays consistent across HardwareProduct, SoftwareProduct and Product, and can be changed in one spot.

Right now HardwareProduct's Value getter and its ToString fallback both check `value == 0` to decide whether to print "NotDefined". The same literal appears in SoftwareProduct's Value and in the base product's IsNotDefined, IsDefined, Value and ToString. The comment in Value already says that 0 means "NotDefined" and that Parse reads that text back as 0. So the meaning is documented, but the code repeats a magic number. I want every one of these checks to compare against a named NotDefined member. That means the sentinel's meaning lives in one place, and a later change to it cannot miss a site.

The underlying number stays 0. Output strings and the Parse round-trip should not change. A test should pin "HardwareProduct:NotDefined" for an unset value, and the same for the Software and Product prefixes. It should confirm that IsNotDefined and IsDefined are opposites at the sentinel. It should also check that non-zero values print their number. Parse and any other remaining `== 0` checks probably deserve a look too.